The single-station navigation test in IxroVex.Tests cannot run without WPF. Its response handler builds the song-history display list with bl.SongHistory.GetDisplayList and passes it to model.LoadHistorySingleView. That display-list path depends on WPF, so the test fails or cannot run in a headless test environment. The test should keep checking that a TrackHistory request returns the expected songs for the station: Bohemian Rhapsody, Smoke on the Water and Whole Lotta Love. It should do this without going through any WPF-dependent display code, so the rest of the single-station checks stay runnable.

The handler dispatches each RadioViewServerResponse by resource. For "songHistory" it sets the server history list with SetServerHistoryList. It then calls bl.SongHistory.GetDisplayList(false, "sr-rockwave") and feeds the result to model.LoadHistorySingleView. Later the test asserts on single.History titles inside UIDispatcher.Invoke. The display list comes from SongHistoryHelper.GetDisplayList, which needs WPF. That one call ties the whole test to a WPF runtime, even though suggestions and artists load without it.

I will drop the LoadHistorySingleView call and keep SetServerHistoryList, so the business layer still receives the history. I will leave a short comment explaining why the display list is skipped. An alternative would be to abstract or mock the display-list helper, but that means touching production code for the sake of one assertion. What matters here is that the navigation round trip returns the right history data.

To assert on that data, the request helper has to expose the answer it already takes from the answers collection. I will change it from Action<Action> to Func<Action, RadioViewServerResponse> so it returns the item it took. The other call sites can simply ignore the return value. The TrackHistory call captures the response as history. The title assertion then reads history.Data.OfType<RTHistoryItem>() instead of single.History, and keeps the ordered comparison against the same three titles. The suggestion and artist assertions stay as they are. The test should still fail if the take times out after 10000 ms, because the Assert.True inside the helper is kept. I should also check whether anything else in this test reads single.History, since that collection will no longer be populated.